The console client can run the tauxat and bpij EdiHelper jobs, but it cannot query the portal for the status of submitted DSN declarations. I want a "portal" job that takes an access token, a notification email and one or more declaration ids. It should print the displayable assessment, the latest modification timestamp and each assessment to save, and report errors the same way the other jobs do.

The client dispatches on the job name. Each case builds a helper from `edi`, calls it, prints the results, and returns `Report(success, helper.LastErrorMessage, helper.LastHttpErrorCode)`. Any unknown job prints the list of jobs and returns 1. I am adding a "portal" case that mirrors bpij. It gets the helper through `CreatePortalServicesManager(EnEnvironement.Dev, values[0], values[1]).EdiPortalServicesHelper` and passes every remaining argument, `values.Skip(2)`, as the declaration ids, so I need System.Linq. A null bilan means failure. In that case I print nothing and let Report surface the last error and HTTP code. The portal helper exposes LastErrorMessage and LastHttpErrorCode, which the new tests rely on. Otherwise I print BilanToDisplay and LastModificationDateTime in sortable form, then one line per BilanToSave entry with Siren, Nic, DateCalcul and the bilan text. The default message and the class summary have to name the new job, and the README probably needs the same.

Two issues in the models also need fixing. The ANO stamp lookup uses "//StatusDetail/ModificationStamp", which searches the whole document. That makes every node report the same first stamp, so I switch it to a path relative to the node. The stylesheet folder comes from the process's main module, which is wrong under a test host, so I use AppDomain.CurrentDomain.BaseDirectory instead. The tests should pin down which codes are shown, the latest stamp, the single saved 117 assessment, the rendered labels in the NEO-Res report, and the SOAP fault that arrives when the token is missing.